When a counter output start is refused (for example a pulse with a zero low time) or a digital read is refused (buffer shorter than the channel's line list), the counter or lines it reserved should come free, so a later task on the same resource can start. A finite single pulse should also release its counter once the pulse is done. These guarantees need regression tests so they do not quietly regress.

The existing test that starts and stops a CO task and then starts a CI task on counter 0 already stops that CI task. With the new tests also using counter 0 and counter 1, a leftover reservation would make them fail for the wrong reason, so I leave that test ending with ciTask.Stop(). For the refused-start case I set up a ContGatedPulseGen task with HighLowTime, High = 0.001 and Low = 0, expect JYDriverException from Start, and then require a CI task on the same counter to start and stop cleanly. For the refused-read case I add channel 0 with lines 0, 1 and 3 to a DI task, read into a two-element buffer expecting JYDriverException, then read into a three-element buffer and expect success. If the failed read kept the lines, the second read would probably fail.

The single-pulse case is about timing. A CO task on counter 1 with default settings probably emits one pulse. Checking right away would be flaky, so I retry CI Start with SpinWait.SpinUntil, treating JYDriverException as "not yet", for up to 2000 ms. That pins that the timer comes free eventually without fixing an exact release point. Nothing outside these tests changes here. Whether the driver already behaves this way still needs a look when the tests run.